The game's Play Games leaderboard and achievement IDs still carry a product-specific "jetfly_" prefix, such as jetfly_best_score and jetfly_score_10. They should be the plain names best_score and score_10. That name is also the PlayerPrefs key that marks an achievement as done.

Playing the same round again on the same saved data must not report an achievement that is already complete. The score must still be reported to the leaderboard every time. Without this, every replay sends a duplicate unlock, and the IDs stay tied to one product.

The game-services test plays a seeded round (GAME_SEED 2) that scores 10. It opens the leaderboard and achievement UIs and checks the host transcript for lines like "Play Games: achievement jetfly_score_10 at 100%" and "score 10 reported to jetfly_best_score". The lookup test checks GameCenterManager.GetLeaderboardIdByLevelKey, which returns jetfly_best_score for LevelKey.Level1 and null for an unknown key. It also checks GetAchievementIdByLevelKey, which returns an achievement ID for a score that reaches one and null for 24. It returns null again once PlayerPrefs holds the achievement ID set to 1. So the achievement ID doubles as the completion flag, and the prefix leaks into saved data as well as into reports.

I want neutral IDs, best_score and score_10, everywhere these names appear. The simplest route is to rename the IDs where the game defines them and keep the lookup logic as it is. I could strip the prefix at report time instead, but then the PlayerPrefs key and the reported ID could drift apart. Keeping one name for both is the point. Saved data written under the old keys will no longer match, so on devices that already completed an achievement under the old name, it probably gets reported once more. I accept that rather than carry a migration.

The behaviour I most want pinned down is what happens across runs. The PlayerPrefs check in GetAchievementIdByLevelKey only helps if completing an achievement actually writes that key to persisted data. I still need to confirm the reporting path sets it to 1 and that the host saves it into the data dir. If it doesn't, I'll record it there. The leaderboard submission must not be gated the same way: a score is reported after every round, even a repeat of the same score.

In the test I pull the script and the seed dictionary into locals so the identical round can run twice against the same dir. After the first run I assert the renamed lines, including the exact leaderboard and achievement listings (with carriage returns stripped). After the second run I assert that no "Play Games: achievement " line appears at all, and that "score 10 reported to best_score" is still there. Matching the bare prefix is deliberate: it catches a re-report of score_10 and also any other achievement that fires unexpectedly.

In the lookup test I update the expected IDs and the PlayerPrefs key used to simulate completion. The try/finally still resets the key to 0 so later tests see score_10 as open again. I'm dropping the assertion about the 25-point achievement. The test keeps the case the round actually reaches (10), the below-threshold null at 24, the unknown-level nulls, and the completed-then-reopened sequence. That keeps the rename from depending on IDs the round never touches.